The image upload endpoint, SaveImage under "upload/{fileName}", decodes the uploaded stream into an Image and saves it, but never releases that Image. Each upload leaves GDI+ resources held until finalization. That can pile up under load and may keep handles tied up longer than needed. The image should be released as soon as it is saved.

Right now SaveImage calls Image.FromStream on the incoming stream, resolves the target path under "~/Image" through ResolveInFolder, and saves. The Image is a GDI+ wrapper implementing IDisposable, and nothing disposes it. Native memory and handles stay allocated until the finalizer runs. In a long-running web host taking many uploads, that can probably build up and cause memory pressure or out-of-memory errors from GDI+.

The fix is to wrap the image in a using block that covers the path lookup and the Save call. Disposal then also happens if Save or ResolveInFolder throws. I am not disposing fileStream here, because the WCF framework owns that parameter. Nothing else needs to change, and the saved output should be identical. A test should upload an image and check that the file is written as before. If practical, it should also run repeated uploads and confirm memory or handle counts stay flat.